The native wrapper classes NativeObjectBase72, NativeStatBase and NativeTimerSentryBase never free their underlying native instances when a managed object is garbage-collected without explicit disposal. This leaks native memory. They should clean up their native side on finalization.

Each of these wrapper classes sets _DeleteOnFinalize to true in its constructor and has a private ReleaseNative method that calls ReleaseInstance. Nothing calls ReleaseNative when the garbage collector reclaims the object, though. So the flag promises finalize-time deletion that never happens, and any wrapper that is dropped without explicit cleanup leaks its native instance. The simplest fix that matches the existing design is a finalizer on each class that calls ReleaseNative. I will not add a new disposal path. ReleaseInstance probably already checks _DeleteOnFinalize and the handle state, so it should decide whether the native delete actually runs. That still needs a look.

There are edge cases. If a Dispose-style path also calls ReleaseNative, the second call from the finalizer must not free the instance twice, and ideally Dispose suppresses finalization. ReleaseInstance also has to cope with a null or already-cleared handle, because a constructor may throw before the handle is set. Other generated wrapper classes in the project probably need the same finalizer. A test should show that an undisposed wrapper frees its native instance after forced collection and finalization. It should also show that an explicitly released wrapper is not freed again.